The PowerPoint side of the add-in is organised in a way that makes it hard to find anything. The file that should be the natural home for the class's shared plumbing holds command methods such as the direction toggle, the display fix and the run-preserving text rewrite, while the constructor, state and helpers that every command depends on sit somewhere else. Put the shared core of PowerPointFeatures in this file and keep the user-facing commands in a file of their own, matching how the Word side is being split. Nothing users see should change.

Right now this part of the PowerPointFeatures partial class holds three members. SetDirection sets TextDirection to 2 or 1 on each selected text range, and falls back from Paragraphs.ParagraphFormat to ParagraphFormat if the first attempt throws. FixDisplay gathers text ranges from the selection, or from the whole presentation when nothing is selected, and calls MakeAdlam with Settings.Font on every paragraph that AdlamText.ContainsAdlam reports as Adlam. TransformKeepingRuns rewrites a range one run at a time so each run keeps its formatting. These are the commands. The things they rely on, such as the COM application handle, ActivePresentation, SelectedTexts and TextRanges, live elsewhere in the class. Anyone reading this file sees calls to helpers they cannot find here.

I want this file to be the foundation of the class. It should hold the direction constants (RTL = 2, LTR = 1), the msoTrue/msoFalse values, the selection-type and slide-number placeholder constants, the dynamic app field, the applied set and the lastShape/lastFixKey strings, and the constructor that takes the application object. The accessors belong here too. ActivePresentation returns null when there are no open presentations or when the COM call throws. Selection returns the active window's selection or null. SetFont assigns Name, NameComplexScript, NameOther and NameAscii, each inside its own try, so a font object that lacks one of these properties does not stop the others from being set. TextRanges walks the slides, each slide's custom layout, and the slide, notes and handout masters, passing their shapes to ShapeTexts, which hands each shape to ShapeText. The three command methods move unchanged into a separate file. The Word side gets the same split: fields, the constructor and ActiveDocOrNull in one file, and its FixDisplay in another.

I could simply add the core members to this file and leave the commands where they are, which is smaller. The problem is that this file would then keep mixing plumbing with commands, and the reason for the change is to keep the two apart. Because PowerPointFeatures is partial, moving a method between its files has no effect on callers, so the methods can move exactly as written. I am not going to touch their logic as part of this.

The risk is ending up with members defined twice or not at all. Every member I add here probably has a current definition in another part of the class, and that copy has to be removed in the same step, or the build fails with duplicate definitions. I also need to check that ShapeText, SelectedTexts and MakeAdlam still exist somewhere in the class, since the code here and the moved commands both call them. The System.Linq using is for helpers that will probably live in this file. If nothing here ends up needing it, it should be dropped.

Some behaviour has to be copied exactly. Slides, shapes and text ranges are indexed from 1, and the slide and shape Counts go through Convert.ToInt32 because the values come back as dynamic. When no presentation is open, ActivePresentation returns null and FixDisplay returns early, and that must stay true. Every COM property set in SetDirection and SetFont needs to stay inside its own try, so that a single unsupported property does not abort the rest.

The add-in is almost entirely COM interop, so there is little to unit test. What a test can lock down is that the project builds with each member defined once. After that, a manual check in PowerPoint: the direction toggle flips the selected paragraphs, and the display fix with nothing selected reaches text on layouts and masters as well as on slides. I would run the same kind of check on the Word display fix after its split.